The contest forms get their label and button formats from `MyWinformControl.MyControlPublicClass.GetLocSizeImg`, a helper that lives in the control library. They should use the project's own shared helper class instead. That keeps the format lookup in one place alongside the other project utilities, so the forms stop depending on the control library for it.

In its load handler, this rules form calls `base.BaseForm_Load`. It then sets `control_Biaoqian1.Myformat` from `MyWinformControl.MyControlPublicClass.GetLocSizeImg`, passing `PartName + ChildPartName + controlType.ToString()`, the "规则" section, `BtnImageId` and the control itself. The question-draw form and the selection form make the same kind of call. The selection form also uses `CheckString.StrToImg` for button images. I want all of these to go through `Class_Function`, which already holds helpers such as `ReadIniInt`. Then format and image lookups have a single home in the project namespace.

Here the edit is small. I add `using MyProject;` and switch the call to `Class_Function.GetLocSizeImg` with the same arguments. I'm assuming `Class_Function` offers the same overload and returns the same `LocSizeImg` type. That assumption still needs a look, as does whether `MyControlPublicClass` has other callers. The sibling forms need the matching edits. A test should check that this form's label still picks up the location, size and image stored under the "规则" section.